The GDS settings dialog stores and reads its property code and on/off flag under the General meta category. Other distribution settings, such as the booking-engine display options and the EvdaRia property ID, live under a single distribution category. GDS settings should be kept there as well, so every distribution setting is found and managed in one place and not scattered across General.

Right now the dialog calls MetaAttribute.Ensure and then MetaAttribute.Get for "GdsPropertyCode" (default empty string) and "GdsEnabled" (default false), both under MetaCategory.General. It then binds rdoEnabled from _isEnabled.BoolValue. The other dialogs that touch distribution data are moving from Distribution, BookingEngine and EvdaRiaDistributionSetup to MetaCategory.DistributionSettings, so this dialog should follow. I'm only switching the category argument. The key strings and defaults stay as they are, and each Ensure stays paired with its Get under the same category, as the comment in the method asks. I could introduce a shared constant for the category, but the surrounding code passes the enum inline everywhere, so I'll stay consistent with that. While I'm here I'll drop the using directives for the Report, Presenter and UI namespaces, which this file probably no longer needs.

One edge case: properties that already have values stored under General will not be read after the switch. Ensure will create fresh defaults under DistributionSettings, so an existing property code and enabled flag would appear reset. That probably needs a data migration or a server-side move, and I need to check whether another change covers it. A test should open the dialog against a store with nothing under DistributionSettings. It should confirm the defaults are created in that category, and that saved values round-trip through DistributionSettings rather than General.